A local flag in the SSRS report host's parameter-handling code is misspelled as "shoulSetInitialValues". It works, but it reads badly and gets in the way of searching for it. Correct the spelling so the code stays easy to read and maintain, with behaviour unchanged.

The method sets a local bool to whether m_initialValues is null. When it is true, the method creates a new list. Later, in the loop over report parameters, the same flag decides whether each reportParamInfo.Values gets appended to that list, after AppendParameterInfo runs. The name is misspelled as "shoulSetInitialValues". Nothing is broken, but the typo makes the code look careless and defeats a search for "should". I am only renaming the flag.

The variable is local, so the rename touches just its declaration and its two uses: the if that creates the list and the if inside the loop. No other file refers to it. I am not changing the logic, including when m_initialValues is nulled or reused. A compile is enough to confirm every use was renamed. Existing tests on parameter restoration should pass unchanged, and no new test is needed for a rename.